The audio loader builds entries from lines that are blank apart from whitespace or a carriage return, such as those left by Windows line endings. Separately, playing an unknown sound name loses one pooled audio source for good. Both bugs should be fixed so that stray blank lines are ignored and the pool keeps its sources.

The loader splits the text asset on '\n' and skips only entries that are null or empty. That covers the trailing empty entry, but a line made of spaces or a lone '\r' still gets through and is parsed as data. Checking the trimmed line for emptiness skips all of these. I keep the early `continue`, so real lines are handled as before. Whether the parsing further down also needs to trim '\r' from real entries is something I still need to look at.

In the play path, the source is taken off the front of `AudioList` before the `NameClipDict` lookup. When the name is unknown, the code logs an error and returns, and the source is then in neither list. Each bad name shrinks the pool by one. I could move the lookup ahead of taking from the pool, but putting the source back with `AudioList.Add` before returning is the smaller edit. The order the pool hands out sources in doesn't seem to matter here. A test should check that the pool count is unchanged after a failed lookup and that whitespace-only lines add no entries.